The K-line chart's key-down handler tracks, through a local boolean with the meaningless name `flag`, whether the chart has to reset its cross-curve cursor and repaint after a key press. Anyone maintaining the arrow-key, zoom and Ctrl+arrow handling has to trace every branch to work out what that variable means. It should have a name that states its purpose, so the handler can be read and extended safely. This is a readability cleanup only. Key handling, scrolling, zooming and redrawing must behave exactly as they do now.

In the key-down handler, a local `flag` starts as false. Left sets it to true unless `firstVisibleRecordIndex == 1` and `currentKType` is not greater than 5. Right, Up (ZoomIn) and Down (ZoomOut) always set it to true, and so do the Ctrl+Left and Ctrl+Right branches after the switch. At the end, `if (flag)` calls `ResetCrossCurveIndex()` and probably goes on to repaint. So the variable answers one question: does this key press change the visible chart enough to need a cursor reset and redraw? Nothing in the name says that, so readers have to reconstruct it from the assignments and the final use.

I am going with a plain local rename to `needsRedraw`. It reads naturally at the decision point, `if (needsRedraw)`, and at each branch. I considered splitting the tail into a helper or restructuring the Left branch's if/else into a single boolean expression. Either would go beyond a rename and could subtly change behaviour, so I'll keep every assignment and the declaration's initial value as they are. The Left branch keeps its explicit assignment of false even though that is already the initial value. The variable is method-local, so nothing outside this method refers to it. I still need to check every occurrence within the method, including the Ctrl branches after the switch, so that no `flag` reference is left behind and the build stays clean.

No behaviour changes, so no new test is strictly needed. If key-handling tests exist, they should still pass: Left at the first record with a low K type does not trigger the reset, while Right, Up, Down and the Ctrl+arrow combinations do.